Assigning an entity's id the value it already holds still fires the changing and changed hooks and reports a property change to the tracker. Such no-op assignments should be silent: no hooks, no change notifications, no modified state.

Right now the id setter in GabinetDB always calls OnidChanging, ReportPropertyChanging("id"), stores the value through StructuralObject.SetValidValue, then calls ReportPropertyChanged("id") and OnidChanged. There is no comparison with the current _id. So writing back the same id, which probably happens when data is rebound or copied onto an existing entity, still looks like a real edit. That can mark the entity modified, and touching a key property this way may even be rejected. It also runs any validation in OnidChanging for nothing.

I'll guard the whole sequence with a check that _id differs from value, and leave the order inside unchanged. The comment about the changing hook being able to reject the value still applies. A test should assign the current id and assert that neither hook runs and no PropertyChanging or PropertyChanged event fires. A second case should assign a different id and assert that everything fires as before.